When the push-network test is pressed twice within 30 seconds, the first run's timeout later cancels the second run's probes and marks its rows as no longer running too early. Each run's 30-second timeout should stop only its own probes, so back-to-back runs report correctly.

Right now each press cancels the old tokenSource and assigns a fresh CancellationTokenSource to the same field. The 30-second continuation scheduled with Task.Delay reads the field when it fires, not when it was scheduled. If the user starts a second run within that window, the first run's timeout cancels the second run's source and ends its probes early. The fix is to capture the current source in a local, runTokenSource, right after creating it, and have the delayed callback cancel that local. Then a stale timeout can only touch the source it belongs to, which a later press has already cancelled anyway.

The same callback also sets IsRunning to false on listRequest rows. If listRequest is a per-run local, that part is already scoped to its run, but I should confirm that. A test should start a run, start a second one, let the first timeout fire, and check that the second run's token is still not cancelled.